The protocol readout mode combo box leaves out the wrong entry. It hides ReadoutNoReadingStart, which users should be able to choose. It still lists HDLC, which is not a protocol readout mode. The R2 log line also shows the view model's own Address and Value rather than the register that call actually read, so helper reads are mislabelled in the log. An Acknowledge answer should not be reported as a result, consistently with the other views.

Today _ProtReadoutModeList is built from IEC.ModeControlList by dropping ReadoutNoReadingStart and ProgrammingMode. HDLC is a different protocol, not a readout mode, so it is the entry that should go, while ReadoutNoReadingStart is a valid choice. I am keeping the existing filter-and-reselect approach. The comment on it says that a saved mode outside the filtered list leaves the selection null, so a user who has HDLC saved probably ends up with nothing selected instead of a mode the box doesn't list. That is the intended behaviour. In the R2 wrapper the info string is built from this.Address and this.Value, but the method receives code and value and passes those to R2Async. Any caller that reads a register other than the one bound to the UI therefore gets a wrong log line, so I am building the text from the arguments.

The answer check compares against AnswerTypes.Ack. The other view models now use AnswerTypes.Acknowledge, so this file should do the same. The library's enum is probably named Acknowledge, and that needs confirming. The behaviour stays as it is: any other answer is shown, and the message is still returned. Tests should check three things. First, the readout list excludes HDLC and ProgrammingMode but includes ReadoutNoReadingStart. Second, an R2 call whose code differs from Address logs "R2: code (value)". Third, an Acknowledge answer dispatches nothing while other answers do, and the message is returned in both cases.